Every wrapper that exposes segment and element details from the parser's node list calls CompositeElement through opaque one- or two-letter members such as bb, bG, j, a, E, T and N. Nobody reading these wrappers can tell what each accessor returns or sets, so mistakes go unnoticed and reviews are slow. I want CompositeElement's accessors to carry descriptive names, and every caller to use them, with no change in behaviour. Code that walks fields, repetitions and components should read plainly.

Right now each wrapper, here and in several sibling classes, takes the entry at an index in the parser's node list, casts it to CompositeElement, and calls one of a few cryptically named members. The getters return ints or strings. The two setters, j(int) and N(int), sit inside try blocks that catch PgpException. From the field-walking code elsewhere I can work out the meanings. N is called with a repetition index that has been checked against E, so E is the repeat count and N selects a repetition. bb is compared to a component index before P is called, so bb is the component count. The parameterless j returns the current value. The overload of j that takes an int therefore needs a separate name from the getter. I'll rename by meaning: GetComponentCount, GetComponentIndex, SetComponentIndex, GetRepetitionValue, GetRepeatCount, GetSeparatorCode, SetRepetitionIndex and GetCurrentSeparator.

I could keep the old names and add aliases, but that leaves two ways to call each accessor and the opaque ones would keep spreading. A clean rename across every caller is better, and the compiler will flag any call site I miss. The same sweep covers CompositeElement.P, which becomes GetComponentAt, Component2 (K, O, S become GetName, GetChildCount, GetValueAt) and MemoryOutputStream.X, which becomes ToArray, since those sit in the same file as the field-walking code.

Behaviour must not change at all. The try/catch around the setters stays as it is, so a failed cast or a bad index still escapes unwrapped. A test should read every getter on a parsed element through the wrapper and compare the results with values captured before the rename. It should also check that the setters still turn a PgpException into the wrapper's own exception.